Several logging enums in this file declare their alias members two to five to a line, separated by commas, for example DL_WARNING and THRESH_WARNING, or the list of names that map to ProgramFlow and Comm. This makes the members hard to scan. It blurs which member a [Description] attribute belongs to, and any later change to one alias touches a line holding several others. I want every enum member on its own line, as the rest of the enums already are. No value, name or member order may change, so existing callers and serialized values behave exactly as before.

The enums here mix two styles. Primary members sit on their own lines with a [Description] attribute above them. Their aliases are packed onto shared lines. Examples are ALBEDEXThreshold_Critical and ALBEDEXThreshold_Error after enLogType1, TYPE_TRACERX and THRESH_FILE_TRACERX after enGlsLogTypeSpecial, groups like DL_VERBOSE, Detailed, eTrace and Verbose all set to 4 in the level enum, and the long runs of names set to ProgramFlow and Comm after LAST. The compiler treats both styles identically. The cost is only to readers and reviewers. A packed line sitting between two described members makes it easy to misread which names the attribute covers. It also means that editing one alias shows up as a change to its neighbours.

The fix is purely a layout change: one member per line, each keeping its current initializer. I am deliberately not removing or consolidating the aliases, even though many are redundant, for example WarnCall = 1 alongside LogLevel1 = 1. Other code probably refers to them by name, so dropping any would be a breaking change that needs its own review. I am also not converting the literal duplicates such as DL_WARNING = 1 into references like DL_WARNING = LogLevel1. That would be a semantic edit dressed up as formatting, and it is better done separately if at all.

Order is the edge case that matters. Members without an initializer take the previous member's value plus one. So moving an alias ahead of an implicit member, or changing which explicit member precedes it, could silently shift numbers. A member like enGlsLogTypeDebugWindow shows that implicit members exist in these enums. I keep every member in its exact current position and only insert line breaks. That also preserves declaration order for reflection. Enum.ToString and Enum.GetName on a value shared by several names already return an unspecified one of them, and keeping the order avoids giving anyone a new reason to suspect a change there. The trailing comma after KDP_Log = Comm stays, because it is legal and was already present.

The same one-per-line cleanup is being applied to a bitmask enum in another file. There, the ShowOn and Interval aliases sit between a summary comment and BMShowOnAll. Moving them above that comment lets the summary document BMShowOnAll instead of the first alias, so I am keeping the two edits consistent in style. I should also check whether any other enums in the project still use packed aliases, so the convention ends up uniform.

Because nothing semantic should move, the useful test is a guard against accidental drift. I would assert the numeric value of each alias, for example ALBEDEXThreshold_Error equal to enLogType1, eCritical equal to 5, ALBEDEXLog_Error equal to 6, and KDP_Log and LOGGER_PXLCOMM equal to Comm. I would also assert that Enum.GetNames returns the same count and order as before. A clean build plus those checks confirms the change is behaviour-neutral.